After a hero compose, the direction scene plays the result, and the player can pay diamonds to retry. When the server answers the retry, nothing replays, because the code asks to go to the stage the game is already on. The player is left with no new direction for the new hero. There is also no way to return from the direction to the compose screen the player came from. A retry should replay the direction in place for the new hero, and a back action should return to the previous compose screen.

Today `Start` sets `CurrentStage` to `SceneStage_ComposeDirection`, hides the retry button and starts `ComposePresent` with the cut scene's duration. When the retry answer arrives, `ChangeToCardComposeReTry` sets `ToSceneStage` to that same `SceneStage_ComposeDirection` and calls `LoadToSceneStage`. Stage changes do not reload the stage they are already on, so the scene never restarts. Forcing a reload is one option, but it would throw away the scene for no reason. Instead I move the presentation part of `Start` into a `PlayDirection` method. The retry handler then calls `m_CutScene.Play()` when a cut scene exists and calls `PlayDirection` again. That hides the retry button and restarts the coroutine, so the new hero is shown without a scene change.

For going back, I push the current stage with `PushSceneStage` in `Start` and add `ChangeToPreSceneStage`. It sets `ToSceneStage` from `PopSceneStage` and loads it. It does nothing while `IsScreenFadePresent()` is true, so a double tap during a fade cannot pop twice. The push happens only when `NSession.sm_Session` exists. I still need to check that the compose screen leaves a sensible stack entry, so that the pop lands on `SceneStage_Compose`.

A test should compose from the screen, wait for the retry button, and confirm that the stage is `SceneStage_ComposeDirection` and the result card is selected. It should then go back and find `NHeroComposeManager` again with `CurrentStage` set to `SceneStage_Compose`. A second test should retry and check that the direction replays in place.